The toolbox button code is hard to find. The file that should hold the toolbox button itself holds the placeholder item and the button group instead, so anyone looking for how a toolbox button is built lands in the wrong place. I want the button defined here as a public, self-contained type. It should take its tool at construction, have a parameterless form that defaults to no tool, and keep a fixed square image-only look. It should also expose the tool it represents. The placeholder and the group should keep working exactly as they do now, just in their own home.

Right now this file contains two things, neither of which is the button. The first is the internal `ToolBoxItemPlaceHolder`, a disabled, non-auto-sized 32 by 32 `ToolStripItem` whose `Tag` is `ToolBoxTools.None`, used only for spacing and for limiting tools per row. The second is `ToolBoxButtonGroup`, a `List<ToolBoxButton>` built by walking a `ToolBoxBase`'s items. It keeps each `ToolBoxButton` whose `ToolBoxTool` falls inside a mask and offers `UncheckAllOtherButtons`, `SetEnabled` and `SetVisible`. The group already depends on `ToolBoxButton.ToolBoxTool`, so the button type matters to this code, yet this file does not contain it. That mismatch between where the button should be defined and what the file holds is the whole problem.

I'll move the placeholder and group, unchanged, into a file of their own, and define `ToolBoxButton` here. I considered leaving the group and placeholder alongside the button, since they are closely related. But the group is a collection type with its own behaviour, and mixing it into the button's file is what made the button hard to find. A straight move keeps their behaviour identical and keeps review easy.

The button derives from `ToolStripButton`. Its constructor takes a `ToolBoxTools` value and turns `AutoSize` off so a fixed 36 by 36 size holds and every tool button is the same square. It uses `ToolStripItemDisplayStyle.Image`, sets a margin of 0, 1, 0, 2, and stores the tool in `Tag`. A parameterless constructor chains to `ToolBoxTools.None`, which probably suits designer or reflection-based creation. `ToolBoxTool` is a read-only property that casts `Tag` back to `ToolBoxTools`.

The main edge case is that cast. If anything later assigns `Tag` a value of another type, or null, the getter throws. That would break the group's mask test as well. I'll say so in a comment rather than change the storage, because the placeholder uses the same `Tag` convention. The default constructor at least guarantees `Tag` is never null at birth. I also notice the placeholder is 32 by 32 while buttons are 36 by 36. I'll leave the placeholder's size alone in the move, but its spacing role probably deserves a look against the button size.

Other work follows from this. Wherever `ToolBoxButton` is currently declared must lose that declaration, or the build will see a duplicate type. The new file holding the placeholder and group has to be part of the project. Call sites that construct buttons or build groups should keep compiling as they are, but I still need to check them. A test should pin down four things. `new ToolBoxButton(tool).ToolBoxTool` returns the tool passed in. The parameterless constructor yields `ToolBoxTools.None`. A new button has `AutoSize` false, size 36 by 36 and `DisplayStyle` `Image`. A `ToolBoxButtonGroup` built over a toolbox containing such buttons still selects exactly the buttons whose tool falls inside the mask.